The arena that the combat scene is built from still lacks pieces that the tests keep adding by hand. Enemies have no hand points, so their trail points are unset. The joystick backgrounds have no size, so stick drag distances mean nothing. Tests should be able to use the arena as built, with real stick radii and thrown objects leaving from the enemy's hands.

At present the arena builder creates each enemy with its behaviour tasks and a widened capsule radius. It sets neither LeftHandTrailPoint nor RightHandTrailPoint, so anything thrown from those points probably has no origin, or starts at the enemy's feet inside the floor. The joystick stick gets a "Background" node from Ui.Node, but its RectTransform keeps the default size. The input tests compute drag distances against a 126.6 px radius, so they have been building their own sticks with a 200×200 background. I am moving that size into the builder. This lets those tests, the HUD and camera tests and the tutorial tests drop their local scaffolding and use what the arena start already provides.

For the hands, I am adding a single child transform at chest height, 1.1 up and 0.3 forward, and pointing both trail points at it. This is simpler than modelling two hands, and it is enough to keep projectiles clear of the floor. A test should check that a half-radius drag of 63.28 px reads as half deflection. Another test should check that thrown objects start above ground.